When a template line holds text followed by an input image, such as "Liver:" then the image, the generated Word report loses the text and keeps only the image. Text that shares a line with an input image should stay in the report, with the image placed after it.

Today, when an input image is rendered, the code takes the Word paragraph it belongs to and removes it from its owning WTextBody unconditionally. It then puts a table in its place. The old comment already admits the problem: other elements of the same paragraph still append to the detached paragraph. So any StaticText next to the image is written into a paragraph that is no longer in the document. The fix is to remove the paragraph only when the image is the only element of its template Paragraph. I check this with Elements.All and ReferenceEquals against inputImage. If the parent is not a Paragraph, I keep the current removal behaviour. Otherwise the paragraph stays and the table follows it.

The alignment copy through SetImageTableAlignment still reads wordparagraph.ParagraphFormat, so only its comment needs updating. I should probably check where the table ends up in the kept-paragraph case. A test should build a paragraph with "Liver:" and an InputImage, then assert that a body paragraph starts with "Liver:" and that the expected drawings are still present.